When the follow-board page has no saved auto-post settings for the current board and selected account, its gap fields should start at 20 and 30 minutes with both switches off. Right now the intended 20 and 30 fallbacks never take effect.

Today `Db.AutoPostMgr.GetAutoPost(...)` is coalesced with `?? new()`, so `postSettings` is never null. The `?? 20` and `?? 30` fallbacks on `MinimumGap` and `MaximumGap` are therefore dead code. With no saved record, the gaps take whatever a freshly built settings object holds, which is probably not 20 and 30. The value is then checked against `GetMinGapOptions()`, so an unexpected value may not even match an offered option. The simplest fix is to drop `?? new()` and let the existing null-conditional fallbacks work. `IsAutoFolllow` and `IsAutoQueue` then also need `?.` with `?? false`, since they read the object directly. I could instead give the settings type default gaps of 20 and 30, but it is probably shared with other task types, and changing it could move their defaults too. A local fallback keeps the change to this page.

The edge case is a saved record whose gaps are zero or odd values. Those are still loaded as stored, because the fallback only applies when the record is missing. `CurrentBoard` and `SelectedAccount` still fall back to new objects for the lookup. A test should pin two cases. With no record, the page loads false, false, 20 and 30. With a record, its stored values load unchanged.